On Mono, the subscription prompt dialog sometimes lays out a long wrapped message as if it were a single line. The dialog then comes out too short, and its OK button can end up outside the visible area. Users need the button always reachable. A test should catch this if it comes back.

The test clicks bSub and passes whatever App.Dialog() returns straight to App.Answer. App.Answer probably presses the accept button programmatically, so it never checks whether a user could actually see it. The dialog code adds the message as an AutoSize label with a MaximumSize width. Mono's flow layout sizes that wrapped label as one line, so the body, and probably the form, come out shorter than the wrapped text needs. That clips the button row.

In the dialog, I'll pin the label's MinimumSize to its preferred size at the maximum width, once the controls are added and before ShowDialog. In the test, I'll keep the dialog in d and check on the UI thread, through App.On, that the AcceptButton's rectangle, converted to dialog client coordinates, lies inside d.DisplayRectangle. Only then do I answer. The later 404 dialog reuses d, so that declaration turns into a plain assignment.